Matching a booked invoice back to its source document fails. The lookup filter compares the invoice number unquoted and tests a date column that does not hold the date written into IdOtpr. Linked rows should be found again so the link is restored.

When `rac` is not "[NONE]", the code builds a DataView-style filter of the form `IdDok = <rac> and DatDok = '<IdOtpr>'`. It then picks a table by `IdOtprVeza` (`vrsta`). IdOtpr holds the date string that UraVeza or KfaVeza wrote. That string matches the Datum field of those rows, not DatDok, so the date test never lines up. IdDok is also compared as a bare literal. If the invoice number is held as text, or contains characters such as slashes or dashes, the expression either mismatches or fails to parse. I quote the number and switch the column to Datum. I keep the "d" format note because both sides must still agree on it.

An invoice number containing an apostrophe would still break the quoting. That is probably worth a separate look. A test should fill a row with a known invoice number and date via UraVeza and via KfaVeza. It should then check that `r1` is found for both `vrsta` branches, including an alphanumeric invoice number.